The raft and annotation job tests each repeat the same setup: refresh the library, select its only plate, run Calibrate, catch the raft calibration view model, and open and show its plate window. The duplication is brittle and forces `raft!` null-forgiving noise throughout the tests. That setup should live in one place next to the existing plate-library test helpers, so each test gets back a shown window and a non-null view model.

Today `RaftJobsTests` and `AnnotationJobsTests` each run the same steps. They await `RefreshLibraryCommand`, call `SelectOnlyPlate(vm.Plates.Single())`, subscribe to `OpenRaftCalibrationRequested` to capture the `RaftCalibrationViewModel`, await `CalibrateCommand`, then build a `RaftCalibrationWindow` with that view model as `DataContext` and show it. Because the captured local is nullable, most later uses need `raft!`. A third test would copy the block again. `PlateLibrary` already has the static `NewViewModel` factory, so a static async helper beside it fits well. It returns the window and the view model as a tuple, and the tests deconstruct it.

The helper keeps the exact order: subscribe before running Calibrate, and show the window before returning. The tests still own `window.Close()` in their `finally` blocks. The helper does the single null-forgive on return. If Calibrate ever fails to raise the event, the window gets a null `DataContext` and the tests fail later. An explicit check in the helper might be worth adding. `.Single()` still asserts the library holds exactly one plate. In both test files I swap the inline block for the call and drop the `!` uses. Both tests should behave as before.